The form searcher in Dalratra.Forms.Tools no longer builds. Its parts refer to its controls under names that the declarations do not use. The declarations call them chkTaskOrders, chkOrderCards, lstFilter1, cmbSelection and so on, while the totals, labels, column-choice, print and saved-choices code still uses exactMatchBox, caseSensitiveCheck, choiceList2 and dataCombo. The searcher should compile again and behave as before. The totals checkbox should still show the totals grid and the labels checkbox, the labels checkbox should drive grid labels, and the column list, quick print and saved column choices should keep working.

At present this part of the searcher toggles gridTotals and the labels checkbox from exactMatchBox. LabelsCheckChanged copies caseSensitiveCheck into gridTotals.ShowLabels. The searchable columns go into choiceList2, and GetCheckedColumns reads that list's CheckedItems, keeping only columns that exist in resultGrid and are visible. Quick print in mode 0 passes dataCombo.Value. The saved-choices code builds its queries from SOWXVmitiGL.Text and choiceList2.Text. On reload it unchecks every item and then re-checks each stored name found by IndexOfKey.

The field declarations now name these controls chkTaskOrders, chkOrderCards, chkContracts, lstFilter1/2/3, ddbFilter1/2/3, cmbSelection, btnSelectionList and TxSrh. The other partial pieces already use those names. None of the old identifiers this file uses is declared any more, so the class cannot compile. The fix is to bring this file into line with the declarations rather than rename the declarations back. The designer-side names are the ones the rest of the class and probably the InitializeComponent code agree on, and reverting them would touch far more code.

I have to map each old name to the right new control, not just the nearest-looking one. The old exactMatchBox is the totals switch. The load path sets gridTotals.Visible from chkTaskOrders.Checked, and the refresh path reloads totals when chkTaskOrders is checked, so exactMatchBox becomes chkTaskOrders. caseSensitiveCheck only shows with the totals and drives ShowLabels, so it becomes chkOrderCards. choiceList2 is the column-choice list behind the first dropdown, so it becomes lstFilter1. lstFilter2 already holds the extra conditions and lstFilter3 the extra field functions. dataCombo becomes cmbSelection. The new names are misleading for their roles, but renaming them again is out of scope.

SOWXVmitiGL is an unclear name. This file reads it in the print call and the saved-choices queries. The fields side now defines it as a read-only property that returns sourceForm, so these uses can stay as they are and resolve to the searched form. Other pieces moved from MainPar to sourceForm, and from Data_ID to CurrentGuide, so I should check that nothing in this file still uses MainPar. The checkNullFields and relationCounter fields declared alongside are probably read by the statement-building code elsewhere in the class. That code still needs a look, but nothing here touches them.

Edge cases stay as they were. The null check on gridTotals before setting Visible remains, but LabelsCheckChanged still assumes gridTotals exists. That holds only if the handler cannot fire before OnFormLoad creates it, which I should confirm in the event wiring. The reload path still unchecks every lstFilter1 item only when the reader returns rows, and it checks only names the list actually contains.

A test, or at least a manual check, should pin down a few things. The class should compile. Toggling chkTaskOrders should show and hide both gridTotals and chkOrderCards. Toggling chkOrderCards should change ShowLabels. Column choices should fill lstFilter1 only with searchable columns. GetCheckedColumns should return only checked columns that exist in the grid and are visible. Saved choices should round-trip: after saving and reloading, exactly the stored columns present in lstFilter1 are checked.